Many source files in the MM business layer still carry using directives for namespaces they no longer reference, mostly Evrenia.FrameworkDAL and FrameworkBLL ones. This clutters the headers, hides real dependencies, and raises warnings. Please strip the unused imports so behaviour and compilation stay unchanged.

This file imports Evrenia.FrameworkDAL.DAO.Config, CustomCode.Transaction, DTO.Modules.Configuration, DTO.Common and Utility. Nothing in it appears to rely on any of them anymore, probably because the code they served was removed earlier and the imports stayed behind. I am dropping just those five and keeping the ones still in use: the CustomCode alias, DTO.Criteria, FillEventLogDTO, System.Linq.Expressions, TalraVia.DTO.PO and Evrenia.MM.BLL. The same cleanup goes into the sibling BLL and DAL files in one pass, so each file gets the same treatment rather than a piecemeal one.

The risk is that a using supplies an extension method, or that a type name is resolved only through it. The compiler will flag a missing type, but it may fail to catch extension-method overloads that quietly resolve to another namespace. So the check is a clean build of every affected project with no new errors. I also need to confirm that calls to extension methods still bind as before. No behavioural test applies beyond the existing suite passing unchanged.